Moving declaration data to another batch from the data-entry screen does not work reliably against the client's database. The next sequence number (sbxh) for the target batch has to be found through the same database access the rest of the move dialog uses. Moved rows should land after the batch's existing highest number, and the move should succeed end to end.

GetNewSbxhOnMovingData currently gets its own database object from SqlHelper.Create(), then builds three DbParameters by hand in a loop. Each is typed as "String" and given a value. Only then does it run select max(sbxh) for the target table, enterprise code, sbny and pc. The rest of the move dialog is moving to a SqlHelper instance created with new SqlHelper(), which also supplies parameters through SqlHelper.Parameter. The dialog's own Parameter helper built on SqlHelper.Create() is going away. Leaving this method on the older access path means the max query may probably run against a different connection, or a different kind of parameter, than the inserts it feeds. I'll create a SqlHelper here too and pass db.Parameter for @hgqydm, @sbny and @pc. The query text and the return expression stay as they are. An empty batch (DBNull) still yields at least Math.Max(MinSbxh, 1). Otherwise the result is max+1, or MinSbxh if that is higher. I still need to check that the other callers of SqlHelper.Create in this area are moved over as well.

A test should load two rows into batch 001 and one into batch 003, then move the current row to batch 003. It should check that the source row ends up with delstatus 1 and that max(sbxh) in 003 becomes 2. It should also confirm that an empty target batch is refused with "请选择或输入目标批次。".